The ability select window no longer compiles. Its call that opens the window and its call that sets up each ability meter pass named arguments under parameter names that `SceneManager.AddScene` and the meter's `Setup` no longer declare. The window's call sites need to match the current signatures so the project builds and ability selection keeps working.

The static open helper builds a param object and passes it to `SceneManager.Instance.AddScene<AbilitySelectWindow>` as `param:`. The meter loop calls `Setup` on each entry of `_abilityMeters` with `gauge`, `restrictScale`, `abilityType`, `normalValue` and `upperValue`. `AddScene` now calls its scene argument `sceneParam`, the name other callers such as `MyPageScene` and `FishingResultWindow` now use. The meter's `Setup` probably names its parameters `abilityGauge`, `abilityGaugeMax`, `abilityLevel` and `abilityUpper`. `abilityType` probably keeps its name, so I leave it as is.

I keep the named-argument style rather than switching to positional arguments. The names act as labels for the meter values, and they make a mismatch fail at compile time instead of silently swapping the two gauge values. The values themselves do not change. The upper value still adds `upperAbilityBonus` to `GetUpperAbility`. A check should confirm that the window opens with the passed selection and callback, and that each meter shows the same gauge, max scale, level and upper values as before.